The stations fragment in the Android app still passes a soft-keyboard option to its search suggestions presenter and carries aliases for Vernacular and TrackActions. It should build that presenter the same way the other new fragments do, with only the view and result types.

Today the stations fragment adds a StationsPresenter and a SearchSuggestionsPresenter. It calls the second with the fragment, STATION_RESULT_TYPES and a named softKeyboard: true argument. The new fragments, UnlockTasteProfileFragment for example, construct SearchSuggestionsPresenter with only the view and an array of result types. The presenter's signature is probably settling on that shape, so the named argument is likely to stop compiling or to stop meaning anything. I am dropping it rather than keeping the flag alive in this one caller. Whatever keyboard handling the fragment still needs probably belongs in the view layer, and I should check that the keyboard still behaves as before when the search opens.

The using aliases for Vernacular and TrackActions go at the same time. I expect nothing in the file still refers to them by alias, but I will confirm that with a build. There is no logic to test here beyond checking that suggestions are still limited to STATION_RESULT_TYPES.